Several methods in TimerCoolDown assign a TimeSpan to a local named countDownTime and return it on the very next line. This adds noise and makes the cooldown calculations harder to scan. Those methods should return their computed values directly, so the class reads more simply. Every returned value, PlayerPrefs write and timestamp parse must behave exactly as it does today.

The remaining-time method parses the saved timestamp with ParseExact using FMT and the invariant culture. It then computes (lastRewardTime - now) plus maxTime seconds, stores that in countDownTime and returns it. When nothing is saved it stores a zero TimeSpan the same way. The method that takes timeReward and maxTimeKey follows the same pattern in both branches: it adds timeReward seconds to the difference, or on the fallback it writes timeReward under maxTimeKey and returns timeReward seconds. AddTime just wraps its int in seconds. None of these locals is reused, logged or changed, so each one is pure noise. I could drop the separate else blocks and return early instead, but that would change more of the structure than this cleanup is about.

The risk is low, but I need to keep the order of statements in each branch intact. PlayerPrefs.SetInt must still run before the return in the fallback branch, and I should not reorder the subtraction so the sign of the result stays the same. The other changed files probably need a look for the same pattern. Existing tests, if there are any, should still give identical TimeSpans for a saved timestamp, a missing timestamp, and AddTime with zero and positive inputs.